Text typed into a popup's input field is appended raw to the server link. Input with spaces or characters such as "&" sends a broken or misread query, for example a realm name like "Aldric & Bree". The typed value should reach the server intact, as a single parameter value.

In the directorPopupMessage setup, the msg_button click handler builds its request by concatenating layoutObject.links[1] with the InputField's text. It then passes the result to talkToServer.downloadUrl with "1" and string.Empty. Nothing encodes the text. A space produces an invalid URL, and an "&" starts a new query parameter, so "Aldric & Bree" gets cut to "Aldric " plus some unknown parameter. The same concatenation probably exists in directorContentRL's button1 handler with a TMP_InputField, so I'll fix both the same way.

I'll wrap only the user text in Uri.EscapeDataString and leave the link prefix alone. The prefix already holds its own "?a=...&n=" structure, so escaping the whole URL would break it. EscapeDataString turns spaces into %20 rather than "+", which the server should accept. Plain names like "Dunmoor" pass through unchanged. The tests should assert exact sent paths: "Aldric & Bree" becomes "n=Aldric%20%26%20Bree", and "Tom & Jerry" on the search becomes "q=Tom%20%26%20Jerry".